The training test sets the block and item wiggle buttons' parts and the speed button's 1×, 2× and 4× choices by hand, copying what the scene does. The built UI should provide these as the scene does, so the test and the example run the same UI without duplicated setup.

Right now the test gets its UI from the shared UI builder, then fixes two things itself. It sets BlockWiggleButton.WiggleType to WiggleTypes.Block and ItemWiggleButton.WiggleType to WiggleTypes.Objects, and it fills SpeedButton.Speeds with multipliers 1, 2 and 4. After that it calls Choose on the wiggle buttons. The builder copies every serialized field from prefabs, but these values are set only in the scene, so a fresh build leaves them unset. Any other caller, such as the example, which now presses the play button in the training settings bar, runs with a bar that is only half set up.

I am moving both assignments into the builder, next to the other parts that no serialized field holds. I do this instead of keeping a copy in each caller. The test then drops its copy. It has to set these values before any Choose call. The builder has to set them exactly once, or Speeds gets filled twice. A test should still pin down that choosing index 2 on the block wiggle button works, which needs three speed entries and the right wiggle types already in place when the builder returns.